The mouse-handling code for the list control keeps its press state in fields named by single letters or meaningless tokens (e, f, g, h, i, j, k, l, m, n, o, p, acy, acz, ada, adb). The comments even have to explain what "m" or "ada" means. That makes the selection, rubber-band, click-to-edit and context-menu paths hard to follow and easy to break. Sibling files are already dropping their letter aliases. These fields should get descriptive names, and the comments should use them, with no change at all to how clicks, drags, edits or selection behave.

The class handles mouse down, mouse up, double-click and the context menu for the list control. Its state lives in opaque fields. On press, `ada` or `adb` is set depending on whether the hit part is row-selectable or cell-selectable. The band's row range sits in `i` and `k` and its column range in `j` and `l`. `m` records whether the pressed item was already selected. `e`, `f`, `g` and `h` hold a pending click edit as flag, item, column name and editor name. `acy` is the press point and `acz` marks a drag of a selected item. `n` and `o` handle the immediate-edit timer, and `p` is the selection snapshot that `IsChangedSelectedState` compares against. Nothing here is wrong in behaviour. The problem is readability, and the fact that the owner control used the same letters (`f`, `g`, `h`, `i`, `j`) for unrelated caret and marker state, which invites mix-ups when reading both.

I'll rename every one of these in place. `e`/`f`/`g`/`h` become `doEdit`, `editItem`, `editColumnName`, `editParameterName`. `i` and `k` become `updateTop` and `updateBottom`, `j` becomes `updateIndex` and `l` becomes `updateLogicalY`. `m` becomes `pressedItemSelected`, and `n`/`o` become `immediateEdit` and `doneImmediateEdit`. `p` becomes `reserveSelect` and `acy` becomes `mouseDownPoint`. `acz`, `ada` and `adb` become `moveSelectBoxEnable`, `movesubSelectBoxEnable` and `controlEnable`. Some of these, like `updateLogicalY` for the end column index, do not describe their use well. I'm keeping them anyway so the names line up one-to-one with the existing slots and the change stays a pure rename rather than a redesign.

I could add aliasing properties, as the owner control did for its own letters. But the other files are removing exactly that kind of shim in favour of direct field names. Adding a new layer here would go the other way. The fields are private to this class, so a direct rename is contained.

Each site has to keep its exact semantics. On mouse up, `updateTop`/`updateBottom` are reset to the release row while `updateIndex`/`updateLogicalY` keep the column range from the press. The click edit still starts only when the release hits the same item, name and editor. The timer is still started with the system double-click time plus one when `immediateEdit` is set. The double-click path still clears `doEdit` and `controlEnable` but not `movesubSelectBoxEnable`. `ShowContextMenu` still clears both immediate-edit flags. The end-of-handler resets clear the same four flags as before. `reserveSelect` must still be filled by `ReadSelectedDictionary` before `IsChangedSelectedState` reads it.

The field declarations need the same renames, and those probably live elsewhere in the class and still need a look. I also need to check that none of the new names collides with a member the nested class can see on the owner. The comments that refer to `ada`, `m`, `e`, `n` and `p` by letter must be reworded to the new names so they still make sense. The compiler will catch any use I miss, since the old names will no longer exist.

Tests should pin down unchanged behaviour. A plain click on an unselected row replaces the selection, Ctrl toggles, and Shift adds. A click on an already selected item leaves the selection and reports no change. With outside-unselect off and no Ctrl, clicking empty space keeps the selection. A click edit fires only when press and release land on the same cell. A double-click suppresses the click edit. Cell clicks set the caret marker only for a plain select. Opening the context menu prevents the immediate-edit timer from starting.